The parental control allow-list and block-list import/export in the Sciter settings layer still name their lists with the old UiWhitelist and UiBlacklist values. The shared domain-list type now uses feature-specific names, and the observer in the same feature already subscribes by parental-control names. Import and export need to read and write the parental control allow-list and block-list under those same names. Otherwise they may miss the lists the rest of the feature uses, or not build against the updated list type.

Today `ExportDomainsAllowlist` and `ImportDomainsAllowListInner` pass `DomainsListType.UiWhitelist` to `m_ClientDomainsListService`. `ExportDomainsBlocklist` and `ImportDomainsBlocklistInner` pass `DomainsListType.UiBlacklist`. Elsewhere the subscription code used `Allowlist` and `Blocklist`, so the parental control feature has referred to its lists by two different sets of names. It is unclear whether these ever resolved to the same stored list. The shared enum is being reorganised into per-feature names: `ParentalControlAllowList`, `ParentalControlBlockList`, `AdblockingAllowList`, `HttpsExclusions` and `EvExclusions`. The subscription now observes `ParentalControlAllowList` and `ParentalControlBlockList`, so import and export must point at exactly those values.

I am only swapping the enum argument in the four calls and updating the two comments that name the old types. I am not adding a mapping layer or a parental-control-specific service method. Once every caller uses the same value, the type name alone identifies the list. Behaviour around the calls is not mine to change here. Export still writes what the service has stored, so unsaved edits are not included. Import still assigns the mapped result to `ParentalControlSettings` outside `ApplyChanges`. I leave both as they are and do not treat them as intended. Other callers of the old values across the project still need a look, because the renamed enum probably breaks any that remain.

A test should check that each of the four entry points calls the service with `ParentalControlAllowList` or `ParentalControlBlockList` respectively. Ideally it should also check that importing into one list triggers the observer callback registered for that same type. That confirms import/export and the subscription now agree.